Allocation updates against documents and WIP lose errors silently. When one UPDATE in a loop fails, the exception is discarded. That document stays unchanged while the rest of the batch carries on, and the caller never learns anything went wrong. The WIP reversal also writes the wrong Balance. It is computed from the AllocAmount before the reduction, so gross 500, alloc 200, amount 50 gives balance 300 instead of 350. Separately, several catch blocks crash with a null reference when the reader was never opened. Failures should reach the caller, and balances should be correct.

Several data-access methods in this class build a SqlCommand per row and run ExecuteNonQuery inside an empty catch. The existing comment says it plainly: a failure on one document leaves it unchanged while the others are still updated in the same transaction. The result is a partially applied allocation that nobody hears about. In the WIP reversal loop the SQL sets AllocAmount to AllocAmount-@AllocAmt and Balance to GrossAmount-AllocAmount. Right-hand column references in a SET clause see pre-update values, so Balance ignores the reduction. Elsewhere, the SqlException handlers call dr.Close() unconditionally. If the exception comes from ExecuteReader or earlier, dr is probably still null, and the handler throws a NullReferenceException that hides the real SQL error.

For the loops I considered only setting ErrorMsg and carrying on, since that matches how other methods here report errors. It would still let the batch finish half-applied. The comment mentions a transaction, so the right move is to record ErrorMsg and rethrow, which lets the caller's transaction handling roll back. I catch SqlException specifically, not everything. Conversion failures from Convert.ToDouble or Convert.ToInt32 happen outside the try anyway, and other exception types should propagate untouched. Callers of these methods still need a look: they must now expect an exception, and they must roll back and not commit. That belongs with the callers and is not something this file can guarantee.

For Balance I could issue a second UPDATE or reorder the assignments. SQL Server does not evaluate SET items sequentially, so reordering won't help. Writing GrossAmount-(AllocAmount-@AllocAmt) reuses the parameter already bound and keeps a single statement. The comment needs updating to the 350 example so it stops describing the bug. The null guard in the catch blocks is a minimal fix. It keeps the existing cleanup order of reader, command, then connection, so the original SqlException text in ErrorMsg survives. Moving to using blocks would be cleaner but is a broader rewrite than this needs.

Tests should pin several cases. A WIP row with gross 500, alloc 200, reversed by 50, ends with AllocAmount 150 and Balance 350. A forced SqlException in any of the update loops, for example a constraint violation, propagates to the caller with ErrorMsg populated, and earlier rows in the same transaction are rolled back by the caller. A failure before the reader opens surfaces the SqlException message, not a null reference.